The dialog that shows the trial teaser screen no longer builds against the current GameLib. The library now spells its anchor names in upper case, renames the message-box icon values, and no longer takes the old background layer value. The dialog should compile again and still look and behave as before: centred, full-screen background, warning-style icon in the error box.

Today the dialog sets Anchor to Anchor.Center and builds its UIBackground with Layer.Background. When the unlock attempt fails, it queues a message box with MessageBoxQueue.Icon.Warning. GameLib's Anchor enum now has upper-case members such as CENTER, TOP_LEFT and BOTTOM_RIGHT, so Center no longer resolves. The icon enum probably has EXCLAMATION in place of Warning, and UIBackground's layer argument probably expects a plain number now. I'll use Anchor.CENTER and Icon.EXCLAMATION, and pass 0 as the layer. I'm mapping names one for one rather than adding aliases inside GameLib, because the other dialogs (Align.CENTER, ButtonControl.Bt.A) are moving to the new names the same way.

The risk is in the numbers. I need to check that 0 really is the bottom layer that Layer.Background used to mean, or the teaser image could draw over the text. I also need to confirm EXCLAMATION renders the same glyph as the old warning icon. The setDestination call, which covers the 1280x720 area from y -1, stays untouched. A check should confirm the project builds, the frame is still centred, the background sits behind the lines, and the failure box shows the exclamation icon.